Some pushes never show a notification. A pmid shorter than eight characters makes the service throw, and a push with no pmid, or no TPIExtra at all, probably fails the same way. When several notifications are on screen, tapping one can open another push's page, because they all seem to share one tap intent. Every push should produce a notification, and each notification should open its own page when tapped. A repeated pmid should still replace its earlier notification.

Right now the notification id comes from a Substring over the last eight characters of tpiExtraJson.Get("pmid"), read as hex, inside the Notify call. A pmid of fewer than eight characters throws ArgumentOutOfRangeException, and the current test asserts exactly that. A missing pmid probably throws as well, because the code calls Length on the result. The PendingIntent always uses MainActivity.NOTIFICATION_ID as its request code, with only OneShot. Android matches pending intents by request code and intent, not by extras. So with no UpdateCurrent, a second notification probably gets back the first PendingIntent with its old pushpage and title extras.

I will compute the id once, before building the pending intent. If pmid is null or empty, the id is NOTIFICATION_ID. Otherwise it is the last eight characters read as hex, or the whole pmid if it is shorter. I will use that id both as the request code and in Notify, so each notification carries its own extras. Adding UpdateCurrent means that when a pmid repeats, the replacing notification gets the new extras instead of the stale ones. I am not giving each notification a random id, because that would stop duplicates from collapsing. The test should check three things: the id 0xb7e4d3 for the pmid "b7e4d3"; that an empty push lands under NOTIFICATION_ID with no pushpage extra; and that each notification's ContentIntent returns its own pushpage. The existing assertion that a short pmid throws has to go.